The connectivity check gives a bare "HTTP 3xx" reason when a probe gets a redirect, even though that usually means a captive portal or login page. That should be reported as such. Separately, building the report can crash or misbehave while probe notes are still being added.

In the probe routine, any status other than OK sets Ergebnis to 0 and Grund to "HTTP" plus the numeric code. A redirect is the typical sign of a hotel or guest-network login page, but the user only sees a number. The msftconnecttest body check already reports "Anmeldeseite?", so I want the same wording for redirects. I handle codes from 300 up to but not including 400 separately and report them as "Umleitung (Anmeldeseite?)". Every other non-OK code keeps the plain "HTTP n" text. Since redirects evidently reach the status check, I treat the status code as the signal. A test should show that 302 gives the redirect reason, while 404 and 299 still read "HTTP 404" and "HTTP 299".

The report builder walks d.Hinweise with foreach while probe threads may still append notes. That can throw on a modified collection or read a list in an inconsistent state. I take a lock on d.Hinweise around the loop. The writers probably need to lock the same object, and I still need to check that. d.Offen is read unlocked in the line above, and that also deserves a look.